Each reader sets "no polarity" or "unknown polarity" with a different member of AlroliaPolarityTypes, such as DontCare, Unknown, NotSpecified, DarUnassigned or ALROLIA_POLARITY_NULL. Readers should all use one shared set of polarity values. Then downstream code can compare polarity the same way whichever file format the data came from.

In the Thermo raw reader, when a scan event's polarity is neither PolarityType.Positive nor PolarityType.Negative, the code falls back to AlroliaPolarityTypes.DontCare. Other readers pick their own fallback for the same case: MsAcqParser uses Unknown, the TIMS reader uses NotSpecified, the analysis options use DarUnassigned, and ChemStation uses ALROLIA_POLARITY_NULL. Code that checks for "no polarity" has to know which spelling each source uses, so a check written for one reader misses the others. The fix is to settle on Positive, Negative and NA everywhere, and to use NA as the single "not applicable / unspecified" value.

In this file only the fallback branch of the polarity ternary changes. It has to stay consistent with the SRM entry code in the same namespace. That code sets its fallback to NA, treats an NA entry as matching any polarity, and omits "pol=" from its text output when the polarity is NA. Whether the enum still has the old members, and whether anything else uses them, still needs checking. A test should feed a scan with an unrecognised polarity and expect NA. It should also check that an SRM entry with NA polarity matches scans of either polarity.